The grid bindings across the billing forms expose selection under inconsistent names: GetSelectedIds, GetSelectedItems, and a type-specific GetPickers. Callers in every form should read ids and row objects through one uniform accessor pair, so the code reads consistently and the helpers are easier to find and maintain.

In this form, LinkTransactionCases and the document-selection handler read ids from invoiceTransactions through GetSelectedIds and pass them to CaseLinkHelpers.LinkTransactionCasesAsync and ExpressDocumentHelper.SelectTransactionDocuments. The same accessor appears under other names elsewhere: GetSelectedItems for DTOs and GetPickers on orderPickerBindings. I am standardizing on GetRowIds for ids and GetRows for row objects. This is a rename only, so I keep the existing comments about selection, such as materializing the ids before the await, and leave the call sites' semantics alone.

Since the binding type is probably shared, the rename has to reach every caller at once: the order picker, the insurance invoice forms, the patient payment form, and any others that use these helpers. Otherwise the build breaks. I still need to check that the renamed methods return the same selected subset as before, and not every row in the grid. A test should check that GetRowIds and GetRows return exactly the selected rows, including the empty-selection case.